When several requests run at once through the same client, their connectivity checks interfere. One request finishing shuts down the background connection polling of requests still waiting. A poll can also keep running after its own request is done. Each request's connectivity check should live exactly as long as that request's race, so that lost-connection detection works under concurrent use.

Right now, when DefaultTimeout equals ExtendedTimeout, the race includes CheckConnection(cancellationToken), which is the caller's token. That loop's main way to stop is the shared instance field toExecute, which is cleared after each race. Because the field is shared, one request finishing and clearing it makes every other in-flight request's poll loop exit on its next pass. If the flag is set back to true for a later request, an older loop whose race already ended can keep polling APIClient.CheckIfConnected. The caller's token doesn't help here, because it is not cancelled when the race ends.

I'll pass linkedTokenSource.Token into CheckConnection and drop toExecute from the while condition, so each loop depends only on its own token plus the connectivity checks. This gives each request its own scope, which a shared boolean cannot do. I still need to confirm that linkedTokenSource is linked to the caller's token and is cancelled once the race completes. Otherwise the loop would never stop when the request wins. I'll leave the toExecute field in place and update its comment, since other code may still set it. A test should run two overlapping requests and check that finishing one does not end the other's polling. It should also check that each poll loop stops after its own race ends.